The FIS XML results export writes the wrong value for the finish referee's nation: the Nation element under the Finishreferee jury entry holds the referee's full name, not their nation code. The export should write the referee's nation so federations receive correct jury data.

In frmExport, the jury block for the finish referee splits txtFRName into Lastname and Firstname. It then checks txtFRName again and writes it as Nation. That is a copy-paste slip. The race table already carries txtFRNat, so the fix is to test and write that field in both places. This keeps the existing rule of leaving Nation out when the value is empty, instead of always emitting an empty element. The name splitting stays as it is.

The test in CalculationTests runs the full export, including the FIS XML button, and only checks the root name and one code. Before the export I will set tabRac's txtFRName to 'Anna Maier' and txtFRNat to 'GER'. Then I will find the single Jury element whose Function attribute is Finishreferee and assert that its Nation element reads "GER", not the name. Namespaces may be present, so matching on LocalName is safer.